When the server receives a job name it doesn't recognize, it only logs the problem and sends nothing back. The device waits for a reply that never comes. Any failure while handling a request should also answer the device with an ERROR reply carrying the message, so the device knows the request failed.

Right now the dispatch in AtenderSolicitud handles an unknown job in the default branch of the switch. That branch calls EscribirTXT_titulado3 with "Trabajo desconocido: " plus the job name and then breaks. The catch block also only logs. In both cases no response goes out to the device. The existing test depends on this: it sends "NADA" and then "BANCOS" but expects only one reply. I want an unknown job to go through the same path as any other exception. So I'll make the default branch throw an InvalidOperationException with that same message. In the catch, besides logging, I'll set STR_TIPO_RESPUESTA to "ERROR" and STR_RESPUESTA to ex.Message, then call ResponderDebidamente. One handler then covers both the unknown-job case and real exceptions, and I don't need a second reply path.

The log entry stays the same, so the check on the ERROR_ file keeps passing. The test now has to expect two replies: "ERROR|Trabajo desconocido: NADA" first, then the INSERTAR_BANCO reply. A sequence where a valid job is followed by NADA should also show the error arriving after the normal reply. One thing I still need to check: if a *_Proceso method throws after it has already responded, the device could get a second, ERROR reply.